The stock tests reach the admin list's edit and delete handlers by calling them directly with an index, so nothing checks that the per-row Edit and Delete buttons act on the line they sit beside once the list is sorted. Nothing checks that the Edit button is hidden unless editing is enabled, or that a saved edit appears in the list straight away. Undated supplier lines are never loaded, and nobody tests the expired filter once it has no rows left. I want the tests to cover these paths so regressions in them show up.

Today the stock tests build their world through `Stocked()`, open the admin list, and drive editing by clicking `EditclickProduct 1` and `DeleteclickProduct 0`. Those calls go straight to the handler with a position. They skip the buttons a user actually presses, so they prove nothing about which line a row's button is tied to. That matters most after a sort. If a button kept an index into the unsorted data, a user would edit or delete the wrong medicine, and the current tests would still pass.

So in `AdminEditsAndDeletesAStockLine` I sort first and then press the row's own child. I set `SortBy 1` and press child 11 of row 1, which should open the editor on Beta with quantity 40 and buy price 5. For delete I set `SortBy 4` and press child 12 of row 0, which should remove Eps. The row buttons probably only show when editing is enabled, so this test starts with `PlayerPrefs` "EnableEdit" set to "yes" through the setup action that `Stocked` takes. I keep the later `EditclickProduct 1` / `edit_save_but_close` check as it is.

After saving an edit, the database check alone does not show the user's view. I also assert that row 1 of `listitemsContent` now reads Beta with 45 in the quantity column and the expiry date for day 20. That pins down that the list is rebuilt from the saved data and does not keep the old values.

The opposite case belongs in `AdminListShowsReceivedSoldPricesAndTotals`, which runs without "EnableEdit". There I assert that child 11 of the first row is inactive after sorting. That covers the gate on the Edit button. Pressing a hidden button would not be a meaningful check, so an `activeSelf` check is the right one.

For dates, I add a helper that writes a supplier `PotionData.json` under `Application.dataPath` holding one line, Theta, with a quantity and batch but no expiry date. The stock-list and admin-list tests load it at start. Their existing expected rows, names and totals stay unchanged, which states that an undated line is left out of every filter and does not break parsing or sorting. I make it a named helper with a short summary so the intent is clear where it is used.

Last, the empty expired filter. Once Eps is gone, I switch the admin list to `Meddropdown 1` and delete the remaining expired line through `DeleteclickProduct 3` and `DeleteOkBut`. The names should then be empty and `totalqty_text` should be "0", with no stale rows or old totals. I then call `Restart`, log in, open the plain `ProductListView`, choose the same filter, and expect the same empty list and zero total. That shows the deletion was saved and that the user list handles an empty result too. `s.Errors` must still be empty at the end, so none of these paths may log an exception.